The controllers refer to the shared settings and helper classes (UtilSettings, AppUtil) by bare name. They need to reach them through Constants instead, so the code resolves consistently once those classes are organized under it. Grid paging and max-record checks must behave exactly as before.

This controller's grid action reads two settings by bare name. It converts UtilSettings.BLOCK_SIZE to an int to turn the grid's iDisplayStart into a one-based block number. It compares the total match count against UtilSettings.CLIENT_SIDE_MAX_RECORDS to set isOutOfBounds. The goal is for every reference to resolve through Constants.UtilSettings, and the other controllers get the same treatment, AppUtil included. So the fix is a qualification change and nothing more. I considered adding a using alias per file instead, but that could leave a bare name ambiguous. Spelling out Constants.UtilSettings at each call site makes the resolution explicit.

The arithmetic and comparisons stay untouched. Block number is still iDisplayStart divided by block size plus one, and the out-of-bounds test is still a strict greater-than. A test should pin that iDisplayStart 250 with block size 100 gives block 3, and that isOutOfBounds turns true only when the total exceeds the configured maximum. I still need to check the rest of the project for leftover bare references.